In the warehouse menu's open() method, the instantiated sell panel is stored in a local variable named GameObject. That is the same name as the Unity type. It makes the code confusing to read and easy to get wrong. The local should get a descriptive name. Behaviour must not change.

Right now open() finds the Manager and instantiates the "SellItemPanel" resource under Manager.uiCanves. It puts the result in a local declared as `GameObject GameObject`. It then sets the RectTransform offsets, resets localScale, deactivates the object and takes its SellAndDeconstructPanel component. The code compiles, but a local that shadows its own type name makes every later line ambiguous to a reader. Anyone adding a static GameObject call inside this method would still reach the type, because C# lets a local named after its own type stand for either one. I'll rename it to sellPanelGameObject, which says what the object is.

This is a pure rename, so the offsets, scale, SetActive(false) and component lookup stay exactly as they are. I'm doing the same cleanup in the equipment button code, where a vague `temp` becomes newButtonGameObject. No test needs new assertions. What matters is that the sell panel still opens inactive with the same offsets and the same panel reference.